When the progress bar reaches the completion value, the level-end logic fires repeatedly for as long as the fill animation keeps running. This can show the credits or the end-of-level result more than once. The level should end exactly once when the threshold is reached.

The completion check sits inside the OnUpdate callback of the DOFillAmount tween on fillImage. That callback runs on every frame of the two-second tween, not once at the end. `percentage` is set before the tween starts, so once it is at or above `completeValue`, every update re-enters the branch. On level 10 that means `zalrefenCredits` is activated again and again, and probably the other end-of-level actions repeat too. I would rather not move the check into OnComplete, because that would delay the level end and change when the percentage text and the end trigger line up.

The smaller fix is a private `isComplete` flag on the component. The branch runs only while the flag is false, and the flag is set to true as soon as the branch is entered. A new tween started by a later count update also keeps the flag true, which matters because several tweens can overlap. One thing still needs a look: whether this component is reused across levels without being recreated. If it is, the flag has to be reset when a level starts. A test should drive `percentage` past `completeValue`, step through several tween updates, and check that the completion actions run exactly once.